When a user loads a raw .bin OTP image for SPC1168 or SPC2168 in the security settings window, programming still writes it starting at the fixed OTP default address. The start address the user types for that file is ignored. A binary file carries no address of its own, so the typed address should be used. A HEX file should keep using its own address.

Today the OTP programming block for SPC1168_Platform and SPC2168_Platform always sets OTP_start_address to CodeStartAddressOTP. That is fine for a HEX image, where the address comes from the records. A .bin has no address information, so the value the user enters in OTPFileStartAddr is thrown away. I'll choose the source based on ViewModel.OTPFileisBinaryFile. When it is true, I parse OTPFileStartAddr.Text, trimmed, as hex with Convert.ToUInt32. Otherwise I keep CodeStartAddressOTP. I could instead overwrite CodeStartAddressOTP when the file is loaded, but the HEX path relies on that value, and a text box edited after loading would then be missed. Reading the text at programming time avoids both problems.

There are edge cases. Empty or malformed text makes Convert throw, and a value above 0xFFFFFFFF overflows. Input validation probably needs a look. The comment describing the 512-byte window applies to range-checked HEX images, so a typed .bin address may not be held to it. The comment should say the start address comes from the typed value for a .bin. The Wpf.Ui.Mvvm.Contracts using also goes. A test should pin down that a .bin programs at the typed address and a HEX file still programs at CodeStartAddressOTP.